The new-consent form's state holder inside NativeWorkspacePage is hard to read. The nested class and two of its fields have names (axm, lqf, lqi) that say nothing about what they hold, so anyone working on consent creation, option paging or picking the original file has to trace the declarations to follow the code. I want these members to have descriptive names, with behaviour left exactly as it is. Nothing user-facing should change.

The nested partial class axm holds the new-consent form's state. Its doc comment describes it as the page, the form, the last page of pair choices, its page number and the loader that fetches it. Inside it, lqf is the owning NativeWorkspacePage, used for _consents.ChangeAsync, Error and _navigation.OwnerHwnd. lqi is the Func<Task> that loads options, called by the previous- and next-page handlers after they change optionPage. What these names mean is unclear, and the fields beside them (form, choices, optionPage) already have readable names.

I'll rename the class to NewConsentScope, lqf to page and lqi to loadOptions. These match the roles the doc comment already lists. Because the class is partial, the rename has to land in every part at once: the declaration with the fields, the part with SubmitAsync, the paging handlers and PickOriginalAsync, and the construction site where the ActionButton builds an instance with page = this. I'll also update the comment in the previous-page handler so it refers to loadOptions rather than lqi. Any other place that creates this scope or assigns lqi probably needs the same update, so I'll search the project for the old names before building.

This is a pure rename. SubmitAsync, the paging order and the error routing all stay as they are. There is nothing new to test. A successful build, plus the existing checks on creating a consent, paging the choices and picking an original, should confirm that nothing was missed.